Signing in through the Chrome pop-up is unreliable. The scope value is placed raw into the authorization URL, so spaces and other reserved characters in it can corrupt the query string. The URL is also handed to Chrome's app switch unquoted, so any space in it can split the argument. Separately, the admin check can report a stale result: if a Graph call throws, the flag keeps whatever value it had from an earlier sign-in, so a non-admin could end up treated as admin. Sign-in should reach the login page intact every time, and a failed check should always mean "not admin".

Right now the authorization URL is built with client_id, the redirect URI and state each run through Uri.EscapeDataString, but scope is dropped in as-is. Scopes are normally a space-separated list, probably with full resource URIs containing colons and slashes, so the raw value can break the query or be read wrongly by the login page. Then the URL goes into ProcessStartInfo.Arguments after --app= with no quotes. Windows argument parsing splits on spaces, so an unencoded space would cut the URL in two, and Chrome would open a truncated address. I'll escape the scope like the other parameters and also wrap the app value in quotes. Doing both makes the second a safeguard if some other value later carries a space. Double-escaping is a risk if the scope arrives already encoded, so I should check the callers don't already pass a pre-encoded scope. If they do, escaping it again would produce %2520-style garbage.

For IsLoggedInUserAdmin, the summary says the flag is set only when a Graph call succeeds, and that the previous value is kept on an exception. That earlier value could come from an earlier login in the same session. Resetting LoggedInUserIsAdmin to false at the top of the method, before the try, means it becomes true only when a lookup succeeds and finds the role. I'll update the summary to match. Callers that relied on the old value surviving an error probably don't exist, but that still needs a look.

Tests should pin down three things. First, the built URL contains the scope percent-encoded, with spaces as %20. Second, the Arguments string quotes the full URL. Third, the method leaves the flag false when a Graph call throws, even if it was true before. That last case probably needs the token call to be stubbed.